The option-handling code in the watcher is harder to read than it needs to be. A local list is named `gOption`, which says little about what it holds. A result is also stored in a temporary variable only to be returned on the next line. This should be tidied for maintainability, with no behaviour change.

When a selected option exists, the method filters `Options` down to those whose `Level` is greater than or equal to `selectedOption.Level`. It keeps that list in `gOption` and later loops over it to process each entry's `GroupedRegistryKeys`. The name doesn't say that the list means "options at or above the selected level", so I'm renaming it to `optionsFromSelectedLevel`. The filter stays exactly as it is, `>=` included, so the selected option's own level is still part of the set. The loop is the only place in these lines that uses the variable, so I rename it there too.

In the other method, when `Parent.MembersAllowedToFix` is false, the code assigns `DoWatchOnly(watchReason)` to `result` and returns it straight away. Returning the call directly is equivalent. Neither edit changes behaviour, so existing tests should pass unchanged, and no new test is needed beyond confirming it still compiles.